Stopping a looping sound does nothing. If I start a loop such as the background music with PlaySoundLoop and later call StopSoundLoop with the same name, the loop keeps playing. StopSoundLoop should stop the player that is actually playing that named loop. It should also do nothing harmless when no loop was ever started under that name.

Right now StopSoundLoop pops or creates a fresh SoundPlayerInstance from the UnityPoolManager and calls StopSoundLoop on that one. That instance is not the one PlaySoundLoop started, so the real loop's audio source keeps playing. Worse, every stop call probably pulls another instance out of the pool for nothing. The root cause is that PlaySoundLoop returns the player it started but the manager keeps no reference to it, so there is nothing to stop later.

I'll keep a dictionary keyed by sound name that holds the player each PlaySoundLoop call starts. StopSoundLoop will then look up that player and stop it instead of popping a new one. If the name was never looped, or the stored reference is null, it should simply skip, keeping the existing checks on StorageLocal.instance._sound and sounds.ContainsKey. Starting the same name twice overwrites the entry, so only the latest player is tracked; the earlier loop under that name would then be unstoppable, which is worth a later look. A test should start "background-music" as a loop, stop it, and assert that the returned player's audioSource is no longer playing.